The marking and device-control code is full of redundant casts, such as `(byte)0` and `(byte)6` on register read/write arguments, `(uint)0` on initialisers, and a `(float)` on an elapsed-time difference that is already divided by a float literal. They add noise and make register calls harder to scan. I want these casts gone in this form and the related forms, with no change to the values written, the registers addressed or the times displayed.

This form clears the process-complete flag with `HM_RegWrite_AsInt(534840916u, (byte)0, 4)` in two click handlers. `timer_Foot_Tick` starts with `uint uiValue = (uint)0`, and the elapsed-time display computes `(float)(this.endTime - this.startTime) / 10000000.0f`. None of these casts change the result. A constant 0 converts implicitly to byte or uint. The time difference, probably a long tick count, is promoted to float anyway because it is divided by a float literal, so the seconds, minutes and milliseconds derived from `fSec` stay the same. Dropping the casts is purely a readability change. I am not rewriting the magic register addresses into named constants here, because that would be a broader change than the cleanup asked for.

The risk is overload resolution. If `HM_RegWrite_AsInt` or the other register helpers have an overload taking an int where they now take a byte data type, a bare `0` could bind to a different method. I still need to check the device manager's signatures before relying on this. The same cleanup applies to the sibling forms' `(byte)` arguments, including `Gen_Irmove` and `HM_RegWrite_AsString`. It also covers the `(short)eDataType` on `HM_RegRead_Single` and the `(UInt32)MarkCount` assignment, both of which need the same check. A build with no new warnings, plus a check that the cleared flag register still reads 4 and the elapsed time formats identically for a known tick span, would confirm that behaviour is unchanged.